In the race setup code, the local that holds the spawned race's RaceBehaviour is spelled `raceBehaviuor`. In the car-controls code, the field for the runtime tilt controls is spelled `tilControlsRuntime`. Both names are misspelled, which makes the code harder to read and search. The names should be spelled correctly so the code is easier to maintain. Behaviour must not change.

In Awake, the code instantiates racePrefab and takes its RaceBehaviour into a local named `raceBehaviuor`. That local gets the tracks list and is then handed to the rewards system, the end-race interface and endRace. So the misspelling appears at every place the race is wired up. I'll rename it to `raceBehaviour`, matching the type name. Because it is a local inside Awake, nothing outside this method can refer to it, and the rename only needs to be consistent within the method. The work done and the order of the steps stay exactly as they are.

The controls class has the same kind of slip: a private field `tilControlsRuntime` next to `touchControlsRuntime`. It is used in SetupCarControls for the null check, the Debug.Log call and the Destroy, and in CreateTiltControls. It should become `tiltControlsRuntime`, which lines up with the `tiltControls` prefab field and its sibling. The field is private, so references elsewhere are unlikely, but I should still search for the old spelling in case anything reaches it by name. Renaming it does not affect scene or prefab data. No new test is needed; a compile plus a quick race start that switches control schemes should confirm the wiring still works.